The settings panels that edit export layers still fetch their menu captions (Add, Delete, Rename, Move Up, Move Down, Copy, Paste) through the older ResourceLookup accessor, while the rest of the UI is moving to the shared localization accessor. As long as two entry points coexist, the code is harder to follow and the older accessor cannot be retired. These panels should use the standard accessor, with the same captions and behaviour as today. They should also drop using directives they no longer need, so the remaining dependencies are clear.

In the OdbEditExportLayer constructor, each RoutedUICommand (AddCommand, DeleteCommand, RenameCommand, MoveUpCommand, MoveDownCommand, CopyCommand, PasteCommand) takes its display text from ResourceLookup.GetResource with a ResourceLookup.Menus key. The command names and the owner type typeof(OdbEditExportLayer) are plain arguments and are not part of the lookup. The sibling panels follow the same pattern: EditExportLayer, PCBVisibleLayerSettingPanel and PCBPrintEditExportLayer. EditExportLayer also uses the accessor for the default "New" name, and PCBVisibleLayerSettingPanel uses it for its panel Name and the all-layers entry. I am moving all of these to LM so every panel resolves strings through one accessor.

The swap is mechanical. I keep each Menus key exactly as it is today, because the keys differ in casing between panels. PCBVisibleLayerSettingPanel uses ADD, DELETE, RENAME, COPY and PASTE, while the others use Add, Delete and so on. I must not normalise those keys, or a lookup could resolve to a different or missing entry. I could keep ResourceLookup alive as a thin forwarder and leave call sites alone, but then two names stay in use. Updating the call sites directly is clearer. Whether ResourceLookup can then be deleted depends on the files I am not touching here, so that still needs a check.

While I am in OdbEditExportLayer, I remove the Renrano.UserControlLibrary.Undo and Renrano.UserControlLibrary.Validation usings. I believe nothing in the file uses them, but only a compile will confirm that, including the XAML code-behind partial. The other panels are getting similar cleanup: Renrano.UI.Dialog.Menu, and a few Data and Wpf namespaces in the print panel. Each of those also needs a build to confirm nothing still resolves through them.

For testing, the important point is that the captions do not change. A check that builds each panel and compares every command's Text against the resource value for the same key would catch a mistyped key. Running the dialog in a non-default language would also confirm that LM follows the current culture the way the old accessor did.